Saving the password file always gives the same bytes for the same password and contents, because the key and IV come straight from the password with nothing per-file. Each save should produce different bytes, using a per-file salt and IV, and files written the old way must still open with the right password.

Right now both Encrypt and Decrypt call PasswordToKey(password, sa), which hashes the password with MD5. The test builds an old file from that same digest as key and IV. Nothing varies between saves, so two saves of unchanged data give identical output. I will prefix each new file with a fixed mark, a random 16-byte salt and a fresh IV. The key will come from Rfc2898DeriveBytes with SHA256 and a high iteration count. I can't simply replace the old derivation, because existing files would then stop opening. So Decrypt checks for the mark and a minimum length before reading the salt and IV. Otherwise it falls back to the MD5 path, which stays read-only.

Decrypt also has to skip past the prefix when it feeds the CryptoStream. The test should open, save, and check that the bytes differ. Then it writes an old-style file by hand and checks that a wrong-case password fails while the right one still opens it.